The mission panel's layout code in Panel_Missions is hard to follow and risky to touch. Its local variables have meaningless names such as num, num2, num3, flag, zero, a and b. One value is computed but never read, one vector is only a copy of another, and a container offset is written as a confusing double negation. I want this code readable enough that the next layout or scrolling fix can be made safely. On-screen behaviour must stay exactly the same: container and widget placement, the parent's height, and the scroll jump to the first completed mission.

This method lays out the mission list on first population. For each level key in levelMissions it creates a UIMissionContainer. The first container sits at the origin. Each later one goes at the previous container's anchoredPosition plus a vertical offset built from that container's rect.y minus padding. Inside each container, widgets stack downward from a starting offset of 0, -60. The container is then sized to the summed widget heights plus padding, plus 60. A running total of container heights sets missionWidgetParent's height, but only if some widget was stacked below another. After layout, it finds the first completed mission and scrolls to it, with a small extra offset that grows with that mission's index.

Nothing here is functionally wrong. The problem is that no name tells you what a value means. zero is reused for two unrelated positions: where the container goes, then where the next widget goes inside it. a is just a copy of zero handed to the container. b is only ever used for its y as an accumulated size. num is assigned inside the loop and never read, so it can go. The flag name hides that it records whether widgets were stacked. In the scroll section, num3 is the index of the first complete mission, num4 is a normalized y, and num5 is a scroll offset.

I rename instead of restructuring. Splitting the loop into helpers, or giving the container and widget positions separate variables, would be a bigger change and harder to check against the current layout. The names I choose are position, size, container, widget, totalHeight, stackedWidgets, firstComplete, normalizedY and offset. The single position variable stays reused, because its first value is dead once the container is placed and the -60 reset follows straight after. The copy a disappears and position is assigned directly.

The container offset currently subtracts a negated vector. I write it as a plain addition, which gives the same value: subtracting the negation of v equals adding v. In the offset calculation, I drop the explicit float cast on count. The numerator is already a float, so the division stays floating-point and gives the same result. The condition for resizing the parent, the constants 60 and 80, and the per-widget size step are all kept as they are.

Some things I deliberately leave alone. Each widget still has Populate called twice, first with MM.inst.missions[i] and then with kvp.Value[i]. Indexing the global mission list by a per-level index looks questionable and deserves its own look, but changing it here would change behaviour, and this pass promises none. The else branch and the scroll logic keep their current structure. Since every rename is local to this method, no other file needs to change. I still need to confirm nothing reflects on these local names, which locals normally cannot be.

For verification, nothing testable should differ. A check should open the panel with several levels, including at least one level with several missions and one with a single mission. It should confirm that every container's anchoredPosition and height, every widget's position, and missionWidgetParent's final sizeDelta.y match the values before the rename. It should also check the scroller's verticalNormalizedPosition with no completed mission, with the first mission complete, and with a later one complete. The case where no level has more than one widget matters too, because the parent must stay unresized there.